When loading the calendar events or the dashboard calendar leave list fails, the app only logs the error and the user sees an empty view with no explanation. The user should be told what went wrong and asked to try again, as other pages do.

In both catch blocks of this page, the code pulls the readable message chain with ExceptionExtensions.GetOriginalException into displayError, passes it to HRHelper.printMsg and returns. The first block returns before DataSource is assigned. The second returns before the ListDashboardCalendarLeave.Count check. So a failed request or parse leaves the calendar blank, and the user cannot tell an outage from having no events. The other pages in this change get the same treatment: an "Error!" alert with the message, a new line and "Please try again!", with an "OK" button.

Both handlers already sit in async methods. I await the page's own DisplayAlert just before each return, so the early exit stays as it is and only the user's view changes. I also update the comment on the first block. A test should make the events request fail, or return data that cannot be parsed, and check three things: one alert shows the extracted message, DataSource stays unassigned, and the leave list branch is not entered.